When the network game scene opens, it asks the API for the game's data right after it starts connecting to the game server. At that point the room has not taken the player yet. The game core should be built only once the room has the player. Only then does the room data hold the join order and the moves played so far, which rejoining needs.

Right now the network-init coroutine creates the client, calls `Init`, and starts `GameNetworkService.Connect`. It then moves straight to `LoadNetworkDataState`, which requests the game data from the API. The connection is asynchronous, so the request can run before the server has placed us in the room. The core could then be built from data that lacks the join order or the moves already made. This probably matters most when someone reopens the scene mid-game. Instead of chaining states by time, I'll subscribe to `OnRoomSuccessfulConnectedResponse` before connecting and stay in `IdleState` until it arrives. The handler unsubscribes itself, so a repeated join response can't trigger a second data load, and then it enters `LoadNetworkDataState`.

Subscribing before `Connect` closes the window where the response could arrive before anyone listens. I still need to check that the server sends this response on every join, including a rejoin. A test should have a player reopen the scene after the opponent has moved and assert that the board shows those moves.